The generated record classes in this namespace are full of redundant noise. There are explicit casts to Number, casts through object, parenthesized int literals for the type hash, and fully qualified static calls to DependentExtensions with type arguments. The code should read like plain hand-written C# and behave exactly the same, so reviews and diffs stay readable.

In DungeonShopMaster, GetNumber returns Id and Order through a cast to int and then to Number. The RecordInfo registration passes the hash as a parenthesized int cast of a literal. SetRepository calls DependentExtensions.SetRepository<DungeonShopPrice, MasterRepository> on the Prices array. All of this assumes the compiler needs help. Since the return type is Number, the implicit conversions should apply on their own. The literal is already an int. The extension method on the array should resolve by instance-style syntax. I'd rather strip the noise than wrap it in helper methods. The point is idiomatic code with identical semantics.

The edge case is nullable fields. DungeonReward's int? FloorNumber relies on Number's conversion accepting nullable values. I need to confirm that exists and that it maps null the same way as before. Enums still keep an int cast, since Number probably has no enum conversion. The same cleanup runs through sibling records, including the ((object)x).SetRepository calls. A round-trip test should pin down GetNumber values, including null and enum fields, and check that repositories get propagated to nested arrays.